The resource lookups, such as the one in Substitute Resource and those in Update Resources, ignore the resource filter choices saved under File › Options › Workflow. Every ResourcesFilteredUsing flag starts out false, so typed text does not match on the columns the user picked. Each resource lookup should filter by the flags saved on the Workflow page. When a user saves changed flags there, lookups that are already open should follow the new choice straight away.

At present ResourceLookupEditEx only learns its searched columns from the ResourcesFilteredUsing dependency properties set on each instance, and those default to false. Nothing connects them to the user's saved WorkflowOptionsModel. The base LookUpEditEx is gaining a virtual TakeWorkflowOptions hook. The constructor calls it with the stored options and calls it again whenever an OptionsUpdatedClientMessage arrives, setting OptimisticallySelectMatch along the way. In this class I override the hook, call the base first so the optimistic-match setting still applies, and then set each of the seven flags: Name, FolderPath, Unit, CalculatedRate, Description, Supplier and UserDefinedColumns. I want the values to come from the options model in one place. The other way would be to bind each lookup's flags in every view's XAML, which would repeat the wiring and still leave it unclear how a save reaches a lookup that is already open.

One edge case is that the base constructor calls this virtual override before the derived constructor has run. That is fine here, because the override only calls SetValue on static dependency properties and touches no instance fields. The updated doc comment should say that the flags come from the saved options. The test needs to pin down three things. First, the initial filter follows the stored flags, so "steel" gives "Contains([Name], ?)". Second, after the Workflow page is saved with Description on and Name off, the same lookup instance shows the new criteria. Third, the optimistic match reaches other LookUpEditEx lookups as well.